Nothing checks that the online status view of the NCS TT306H simulator reads each additional status field (command 48) from that field's own byte. If two fields were decoded from the same or a shifted byte, the status list would quietly show wrong values. I want a regression test that pins the per-byte mapping so such a mix-up fails loudly.

The stock NCS_TT306H.json response for command 48 probably doesn't tell the fields apart, because its bytes are likely zero or similar. A decoder that takes every field from byte 0, or uses an off-by-one offset, would then print the same output as a correct one. So I'll build a response where each relevant byte is distinct. Byte 0 is 0x81, which should show as 129 for device_specific_status_0. Byte 6 is 0x02, which should show as 2 for extended_fld_device_status. Byte 8 is 0x04, a neighbouring value a wrong offset could land on. Checking only those two rows covers both the start of the frame and a field deeper in.

I'd rather not edit the shared device file or add a fixture. Instead I'll parse the JSON from the test output folder with JsonNode and override commands["48"]. I'll write the result to a uniquely named temp file and point the existing Online script at it by replacing "device NCS_TT306H" with the path. Then I run "params online status", and the finally block deletes the file. This needs the System and System.Text.Json.Nodes usings. The assertions match whole rows, name, label and value together, so a value that shows up in another row can't satisfy them.